When the kaiju hits a building, the building takes damage, flashes its hit material and lets some occupants out, but the surrounding district's danger score does not change. The district should become more dangerous each time one of its buildings is struck, so danger reflects the attack as it happens. The whole hit behaviour also needs a regression test.

In BuildingManager's collision handling, a kaiju hit stamps hitTimer with Time.time, decrements health and swaps the renderer to hitMaterial. It then works out the kaiju's position, from the model itself or from a child collider's parent, to pick the exit people leave through. None of this touches parentDistrict, so the district's danger score stays where it was. The fix is to notify parentDistrict right after the material swap, inside the same hit branch, probably through the district's existing kaiju-power hook. I prefer this to having the district poll its buildings' health each frame, which would be indirect and could miss or double-count hits. The exact increment and when it is applied depend on the district code, which I still need to check.

The test starts the world, waits two frames and confirms the west district's danger is 200, then waits until the office's health falls below 2. It asserts health is 1, the hit material is showing, and 50 / 4 people exist, all at the exit furthest from the kaiju, which needs System.Linq for the ordering. It also asserts 50 - 50 / 4 occupants remain. After one more frame danger should read 250, and the material should return to normal once hitTime has passed.